After a prestige, a hero who left the party and is later hired again gets a skill button that behaves wrongly. During the new hero's cooldown, a click on that button is still handled for the hero who left. That old hero's skill counts as running, and this can make the button vote for a skill when no vote should happen. The button should act only for the hero currently in the slot. Separately, the cooldown timer's seconds field should be worked out correctly.

In SkillViewPresenter, each time args.Hero emits, the subscriber wires up a state subscription and a view.ObserveClick subscription. Both are added to gameObject, so they live as long as the presenter. When a hero leaves at prestige and a new hero fills the slot, the old hero's click handler and state handler keep running next to the new ones. A click during the new hero's cooldown is then seen by the stale handler, which still thinks its skill is available or running. The stateDisposable SerialDisposable already exists but is not cleared on a new emission. My fix is to add a second SerialDisposable that holds a fresh CompositeDisposable for each emission, and to attach the per-hero subscriptions to that instead of gameObject. Swapping it in disposes everything from the previous hero. I also set stateDisposable.Disposable to null at the start, so the old state subscription also ends when the hero becomes null. That covers the null path too. Keeping gameObject as the outer owner of both serial disposables means that destroying the presenter still cleans everything up.

A test should hire Mary, prestige so she leaves, and hire her again. It should click the skill, wait for CooldownRemaining, then click again and assert that no SkillVote is agreed. While I'm in this file, ToString uses time.Seconds for the seconds field. I'll switch it to TotalSeconds % 60, so the Ceiling acts on the fractional seconds as intended.